Picking "Level 2" from the promotion menu is tested only for which level loads. Nothing checks which road sections the stage actually lays. A level can have more than one front section, and choosing it should lay every one of that level's front sections and none from another level. We want a menu test that pins this down, so the case of several sections per level stays covered.

Today the promotion test taps "Level 2", waits for Top, clicks Start and checks that "level: 2" is logged and "level: 1" is not. That proves the right level was chosen, but not what was built from it. To cover a level with two front sections, I reach into the `StagePromotion` found in the scene through `T.Get` and its `_SetData` list. Before tapping, I append a `PhaseData` with `Phase.Front`, String "a" and ID 7 to index 1's `Level.PhaseFront`. This needs `System.Collections.Generic` and the game and define namespaces for `PhaseData` and `Phase`. I assume the stage reads this same list instance, so the edit reaches the built level. I should confirm that, and also check that changing it does not leak into other tests if the data is shared.

After the level loads, I collect every `Road` under `Stage`, including inactive ones. I skip roads whose `RoadInfo` or phase is null, turn each remaining phase into String plus ID, and take the distinct values, since one section spans many roads. I then sort them and compare them with "a7" and "c1". "c1" is probably level 2's existing front section, and I should verify that. Because of the sort, the test proves the set of sections laid, not that the new one comes after the first.